With the Tir_12_Sum customs setting turned on, the box 12 total on a TIR carnet should fill itself in with the sum of the packages in its rows. Today the user has to type the total in by hand, and the validator rejects it if it doesn't match the rows.

Right now box 12 only checks the total. T12VB has a validator that raises the "T12TotalIsNotEqualToPackagesSum" error when T12V1, T12V2 and T12V3 add up to a non-zero sum that differs from the entered value. Nothing ever writes the total. So even with the Tir_12_Sum setting on, the user gets an error when the sum is wrong but no help computing it. The fix is to recompute the sum whenever a row count changes. I'll subscribe to ValueChanged on each of the three row fields in the same constructor that registers the validator. Doing it there keeps all of box 12's rules in one spot.

I'll read the setting inside the handler, not once at construction, so that changing it later still takes effect. I'll also null-guard MuitineApplication.Environment in case it isn't set. When the setting is off, the handler does nothing and the total stays manual. The test should turn Tir_12_Sum on, change T12V3, and check that T12VB becomes the new sum, which also keeps the validator happy.